When surfaceByEdges runs with moreSurfacesAtOnce = "True" and a name, every surface it creates should get its own numbered name, such as Deck_1 and Deck_2. Today the numbering does not move forward from one created surface to the next, so several surfaces from one call probably end up with the same suffix. That makes them hard to tell apart and to refer to by name.

In the surface-by-edges command, the loop that builds surfaces from the found edge loops adds each valid surface to DataCenter.Instance.GmSurfaces with the stamp. It never advances the counter j that, going by the bug, feeds the name suffix. So the index is probably stuck at one value and every surface shares a name. The fix is to increment j right after a surface is actually added, inside the check for surface != null && surface.IsValid, and to turn that one-line if into a block. Counting only accepted surfaces keeps the names dense: a loop that fails or reports errors through TryToReportErrorsOfCcErrorLog does not leave a gap. Where j starts and how the name is formatted from it still need a look in the code around it.

The test draws two unit squares that share the edge at x = 1, which gives seven lines. It calls surfaceByEdges with name "Deck", moreSurfacesAtOnce "True", maxEdgesCount 4 and onlyPlanar "False". It then asserts that the surface names are exactly Deck_1 and Deck_2, in any order. This pins down both the count and the distinct numbered suffixes.